Two problems need fixing. First, the frames-per-second value is too low: it comes out at about 60% of the real frame rate. Second, copying a folder is incomplete. One copy routine copies only the files at the top level and drops every subfolder. The other routine assumes backslash paths, so it fails wherever paths use forward slashes. Copies should bring over the whole tree on any platform.

The FPS value is computed as 0.6 divided by the averaged DeltaTime. DeltaTime is seconds per frame after the moving-average division, so the rate should be 1.0 over it. The 0.6 factor makes the reported FPS consistently low.

CopyFolder loops over Directory.GetFiles and copies each file into copytofolderpath + "/" + foldername. It never looks at subdirectories, so nested content is lost. I'll loop over Directory.GetDirectories as well and call CopyFolder on each one, with the new folder as its destination and its last path segment as its name. That way the recursion rebuilds the whole tree.

The paste-style routine already goes into subfolders, calling CopyFolder on each one. However, it splits paths only on '\\' and joins with @"\". On systems where GetFiles returns forward slashes, the split yields the whole path instead of the name. I'll split on both separators and join with "/", matching CopyFolder; Windows accepts '/' too. Path.Combine would also work, but staying consistent with the surrounding string style keeps the change small.

A test should copy a tree with a top-level file and a file two levels deep, such as a/b/deep.txt. It should assert that both arrive, and ideally that their contents match.